The HospitalizationReason enum member for the catch-all reason is being renamed from Miscellaneous to Misc in the shared model. After that rename, the wound documentation print code no longer compiles: it still registers the display label and checks for the free-text case using the old name. The printout should keep working as it does today, showing the localized "Miscellaneous" label and the free-text reason whenever the catch-all reason is chosen.

The print class builds _EnumDictionary so that it maps enum names, taken as ToString() values, to localized resource strings. GetEnumString looks up the printed "Grund:" value in that dictionary. For the catch-all hospitalization reason, the dictionary key comes from HospitalizationReason.Miscellaneous.ToString(). A later branch compares Reason against the same member, and only in that case does it print ReasonMiscText between blank lines. Since the member is now Misc, both references break the build.

I'm updating both references to HospitalizationReason.Misc and keeping Resources.GeneralDataControl_Miscellaneous as the label, so the user-visible text stays the same. The key is derived through ToString() and not written as a literal, so the lookup follows the new name automatically and no string needs touching. The existing comment says "Miscellaneous". It still describes the meaning correctly, so I'll leave it. Outside this file, I still need to check for anything that persists or deserializes the reason by name, such as stored XML or JSON. A renamed member changes its ToString() value, so old records might no longer parse. Other forms like GeneralDataControl probably reference the member too and need the same rename.

A test should print a documentation with Reason set to Misc and assert two things: the "Grund:" row shows the localized Miscellaneous label and not the raw enum name, and ReasonMiscText appears. A second case with a different reason should show that the free text is left out.